The folder list's context-menu and drag-and-drop code is hard to read because several names say the wrong thing. The drop handler is called OnDrop even though it also handles drag enter, drag over and drag leave. Loop counters and locals have vague names such as n, nCmd and item. The background-menu builder's name does not match the CFolderList::BuildBackgroundMenu its comment cites. I want these names to say what they hold, and to match the names the FileView event methods use. Behaviour must not change at all, because this is shared code behind a public control.

Today this part of the module builds the folder list's context menus, runs the chosen menu command, and handles OLE drag and drop. The code works. The trouble is the names. The static delegate folderListDrop points at a method called OnDrop. Its own comment says that method is called for OnDragEnter (0), OnDragOver (1), OnDragLeave (2) and OnDrop (3), and it branches on call != 3. So the name OnDrop describes only one of its four roles, and a reader can easily take it for the drop-only path. I'll rename it FolderListDropProc and the field folderListDropProc. Those names match the DropProcedure type and the Mfc.SetDropProcedure call that registers it.

The context-menu code has a counter and a count, nCmd and n, in the loop that copies entries from list->m_customMenu into the popup. Here nCmd is an index into the custom menu, not a command ID. That clashes with OnMenuCommand, where nCmd really is the command ID (custom commands start at 0x8000, shell commands at nCmd - 1). I'll rename the loop's pair nEntry and nCustomEntries. In OnMenuCommand, n holds the index of the verb in shellVerbs, or -1, so nVerb says what it is. BackgroundMenu becomes BuildBackgroundMenu to match the CFolderList::BuildBackgroundMenu its comment cites. That also makes it read as a builder that fills hMenu, not as a menu object.

In the drop procedure, item becomes itemData, because it is an LVITEMDATA* and not an item index. nItem is the index and is passed to the events as such. The COleDataObject* parameter, data, becomes dataObject. That matches the parameter name in FireFileViewDragOver and FolderView's FireFolderViewDragOver and FireFolderViewDragDrop. The same pass renames abbreviations in those event wrappers, such as ks to keyState, synchF to synchronizing, and folderview to folderView.

I'm choosing renames over adding comments. The comments already try to explain these roles, and the names still mislead anyone reading a call site. A wider restructure, such as splitting the drop procedure into four handlers, would change how DropProcedure is dispatched. That belongs to separate work, and this change is meant to be purely cosmetic.

Some care is needed. BackgroundMenu and OnDrop are public static, so I have to search the project for other references and update them, or the build breaks. folderListDropProc is a static readonly field set from a method group, so its initializer must name the renamed method. The rename must not touch the pointer arithmetic on dataObject: the IDataObject is still read from the int at offset 4, for both DropTarget_DragEnter and DropTarget_Drop. The hit-test buffer, the LVM_HITTEST message, the SFGAO_DROPTARGET check and the shellVerbs order all stay the same. The verb index is used positionally by ExecuteCmdForAllSelected, and deleting is at index 8.

Because nothing should change at runtime, the main check is that the project compiles with no leftover references to the old names. After that, a regression test should confirm the existing behaviour. Right-clicking the background still builds the view, sort, refresh, paste and new-folder menu. Custom menu entries still appear after a separator when the menu already has items. Selecting a shell verb such as delete still goes through ExecuteCmdForAllSelected. Dragging over an item or the background still raises FileViewDragOver with the right item index. A drop still raises FileViewDragDrop and performs the shell drop, with a refresh when m_shellNotifyID is 0.